The text log backup monitor has no typed access to its own backup state. Code that needs backup-specific state has to cast the inherited state each time it is used. The monitor should have one backup-typed view of its state, ready as soon as it is constructed.

Right now the TextLogBackupMonitor constructor only passes its arguments to BaseFileFunctionMonitor, and its body is empty. State comes from the base class, probably typed as a general state. Any backup-specific use therefore needs a cast at each call site. I will cast State to TextLogBackupStateDat once, in the constructor, and keep it in a readonly typeState field. A hard cast means a mismatched state fails at construction rather than partway through a run.

I considered adding a state type parameter to the base class, since it is already generic over item, result and file-result models. That would touch every monitor deriving from it, so I am not doing it. I also add an alias for XPlatformShared.Formatting, probably so its members can be named without clashing with another Formatting in scope.

One risk still needs a look. If the base constructor calls the overridden Initialize, typeState would still be null at that point. A test should check two things: construction with a TextLogBackupStateDat state leaves typeState referencing the same object as State, and construction with any other state type throws.